When the applet clears its chat log and starts it again, for example after reconnecting, nexplore stops reporting new messages. Whatever is posted afterwards should be picked up as new and reported again, so the chat log keeps up after a reconnect.

LogCheck compares the applet's current log text (tmpLog) with the last text it saw (pastLog). It returns null when they are equal. It also returns null when tmpLog is shorter. Otherwise it takes the leading tmpLog.Length − pastLog.Length characters as the new part, so new lines sit at the top. After a clear, the fresh log is shorter than pastLog, so every check bails out. If pastLog is not updated on that path, which still needs a look, nothing after the clear is reported. When the log has shrunk, I will treat all of it as new by resetting pastLog to empty, so the same substring logic returns the whole text. A test should clear the applet's log window after a long first line, send a short line, and check that chatLog starts with that line followed by CRLF.

The System.Timers.Timer fires Elapsed on pool threads every 250 ms. A slow LogCheck could overlap the next tick, and two checks working on pastLog at once could report text twice or skip it. Wrapping the call in lock(newAC) makes checks run one at a time. I chose this over reworking the timer setup. Whether other code also locks on that object still needs a look.